In the UI test harness, an exception thrown inside a WinForms event handler on the shared UI thread is not reported to the test that triggered it. Instead it escapes `Application.Run` and can end the UI thread, so that test and every later one fail or hang with no useful cause. Such an exception should make the running test fail with that exception attached, and the UI thread should stay alive for the remaining tests.

The harness runs a single UI thread. It builds an `Anker` control there and then calls `Application.Run()`. `Ausfuehren` posts each action through `Anker.BeginInvoke`. Only an exception that escapes the action's own delegate is stored in `fehler` and rethrown as "Fehler im UI-Thread". Event handlers run later from the message loop, for example Load or Click handlers, or a handler set off while a message box is being answered. An exception in one of those goes to the WinForms thread-exception path. With nothing hooked there, it probably ends the loop or the thread. My plan is to subscribe to `Application.ThreadException` on the UI thread before `Application.Run`, and store each exception in a shared list, `UIFehler`. That keeps the loop running and records the exception for the test.

Wrapping every handler myself is not practical, and the `fehler` variable only covers the posted delegate. `Ausfuehren` clears the list together with `Meldungen` at the start. After the wait loop, if the delegate itself threw nothing, it uses the first collected exception, so an exception from the action takes priority. One thing still needs a look: the list is written on the UI thread and read on the test thread. That is probably fine because the read happens only after the action has signalled it is done. A test should make a handler throw and check that `Ausfuehren` raises with that exception as the inner exception, and that the next `Ausfuehren` call still works.